Looking up an alternative profile's display name by its id goes through the shared database reader. A caller that is still stepping through its own results on that reader can have them replaced. The lookup should leave the caller's reader untouched and still return the stored profile name, or "Profil <id>" when none is found.

Today Profilname builds its SQL by joining the id onto the query text and runs it through Database.Datenbank.DSO. It then reads the answer from the shared Database.Datenbank.Ds. Because Ds is one reader for everything, any caller looping over Ds while it asks for a profile name probably gets its reader swapped out underneath it. The sync code elsewhere has the same trouble and now runs its update on the connection the open reader uses. I follow that approach: a private parameterised OleDbCommand on Database.Datenbank.Db with its own OleDbDataReader, closed once read. That avoids both the shared reader and string concatenation. DBO("") and DBC() stay as they are, and I still need to check whether they touch a connection a caller depends on.

The fallback "Profil " & ProfilId is assigned first, so an unknown id still yields it. The parameter is typed Integer while ProfilId is Long, so ids are assumed to stay in 32-bit range. A test should call Profilname in the middle of iterating Ds and check that the outer loop carries on unchanged. It should also check both a known id and an unknown one.